Several callers of the ZVEIOBJECTSLIBLib interop layer do not compile against it. They read whether an NL session is open. They use their own spellings for authentication modes, CE internal devices, connection speeds, the DH960 device type and error codes. They also expect the bad-message event to carry its raw message in both directions, but today it is declared as out only. The callers should build unchanged, and the existing type-library names should keep their meanings and values, so that code already written against them still behaves the same.

Today the class that exposes NL_OpenSession offers no way to ask whether a session is open. The OnBadMessage event method on the source interface declares rawMessage as an out-only VARIANT. The enums carry only the type-library names: enAuthenticationMode_*, enCeInternalDevice_*, enConnectionSpeed_*, enDeviceType_*, enErrCode_*. The callers, which the comments label 001, 004 and 005, use other spellings: Valbeza, amApmy, cs300Baud, enDH960, errCodeSerNumCheckErr and more. None of those spellings exists, so those callers fail to build.

For the session state I am adding a read-only extern bool, NL_SessionIsOpen, next to NL_OpenSession. Its getter carries the same InternalCall/Runtime MethodImpl as the neighbouring members. It is a property because callers read it as one.

For OnBadMessage, I think the type library describes rawMessage as an in/out VARIANT. An out-only declaration would probably drop whatever value the source passes in. I am changing it to In, Out ref object. The .NET delegate still takes it as out, so a handler must assign it, and the summary comment has to say that instead of its current wording. I still need to check that the sink helper bridges the ref parameter to the out delegate parameter correctly.

For the enums I am adding alias members rather than renaming or editing callers. A caller spelling that means an existing mode, device, speed, device type or error gets a member set equal to that existing member, for example Valbeza = enAuthenticationMode_Valbeza, enEEPROMCEPrivate_0x03 = enCeInternalDevice_Eeprom, enDH960 = enDeviceType_ValbezaMeter, and errCodeSerNumCheckErr = enErrCode_InvalidSerialNumber. This keeps the interop names faithful to the type library and leaves every existing value untouched. A separate constants class would not help, because the callers write these names as enum members. Some spellings match nothing existing: amManual, cs30Baud, cs2400Baud, enCEOptical and enCEPublic_0x12. I give each of these a fresh value (4, 5, 6, 13 and 14) rather than folding it into a near neighbour, because folding would silently change what a caller asks for. I still need to check what the COM object does when it receives one of those values.

Aliasing has some consequences. Two names with one value cannot both appear as case labels in a switch, so any caller that switches over both spellings would break. I should look for that. ToString and Enum.GetName on an aliased value may return either name, so nothing should depend on the text form. The generic device's SerialNumberValidation comment says a failed check may be reported as enErrCode_InvalidSerialNumber and then counted as success. That is why errCodeSerNumCheckErr has to equal that exact value and not a new one. I am also putting short comments in each enum that say which caller uses which spelling, so the aliases don't look arbitrary.

Other pieces have to land alongside this one. The ISerialPortMonitor properties, get_device, SerialPortCount, the generic device properties, and the coclass and event interfaces elsewhere are what the same callers need. This file alone won't make them build.

A test should pin down several things. Each alias must compare equal to its type-library member. The new values 4, 5, 6, 13 and 14 must not collide with any existing member of their enum. OnBadMessage's parameter must be a by-ref object marked In and Out. NL_SessionIsOpen must be a get-only bool. Reflection is enough for all of these.